The restart trigger's collision handler is hard to read. It is full of redundant casts to the engine's Object and Component types. It uses a throwaway alias import. The local variable is named collider2, and the Invoke delays carry needless float casts. The behaviour should stay exactly the same: a player driving a vehicle or on foot entering the trigger schedules one level restart after 3 seconds. The code should simply read like ordinary hand-written Unity C#, in line with the cleanup happening across the other scripts.

Today OnTriggerEnter checks the collider, then checks collider_used. It then looks at the root of the collider's transform. If the root has an sc_vehicle whose driver carries an sc_man marked player, it invokes RestartLevel after 3 and sets collider_used. Otherwise, if the transform itself has a player sc_man, it does the same. Every null test is wrapped in a cast to the Object alias, and every GetComponent call first casts to Component. Both wrappings are redundant. Transform already is a Component, and UnityEngine's implicit bool conversion on Object-derived types already gives the destroyed-aware null check. Dropping the casts keeps those semantics, so the alias import can go too. A plain C# `!= null` comparison would keep them too, because Unity overloads equality for destroyed objects on Object-derived types. I rely on the implicit bool, not an explicit comparison.

I rename collider2 to other to match the convention used in the sibling scripts. The literal 3 converts implicitly to float for Invoke. The short-circuit order of the vehicle/driver/player chain must stay intact so that a vehicle without a driver never dereferences null. The repeated GetComponent calls are left as they are to keep the change purely cosmetic. A test should confirm three cases: a player on foot and a player driver each schedule exactly one restart; a non-player, or a vehicle with no driver, schedules none; and a second entry after the first does nothing, because collider_used is set.